Several local names in the sign tool are misleading or unclear. In the drawing code, a variable named for "mileage text lines" actually holds the extra vertical spacing added between the filled text fields. Elsewhere there are other odd or misspelled names. The behaviour should stay exactly the same, but the names should say what the values mean, so the layout and height checks are easier to read and maintain.

In the drawing routine, MileageTextLines is not a count of lines. It is pixel spacing. It is set to 40 × factor when all three of txtField1, txtField2 and txtField3 have text, and to 20 × factor when any two do. Otherwise it is zero. It is then added to TotalHeight plus a 10-pixel margin and compared against the height of VisibleClipBounds to decide whether the text fits. The name suggests a number of lines, which makes that fit check look like it mixes units. Calling it lineSpacing matches the nearby comment, which talks about "spacing," and makes the sum read correctly. I am keeping it a local int and leaving the conditions, the multipliers and the >= comparison untouched. Only the identifier changes, across its declaration, its three assignments and its single use in the fit check.

In the same pass I am fixing similar names in other files. SetComboBoxTest becomes SetComboBoxText at its definition and at every BeginInvoke call site. numMW becomes decimals, and exScalc1 becomes exports. Because this is a pure rename, the compiler will catch any reference I miss. Any test only needs to confirm that the rendered output and the overflow branch for isCustomImage are the same before and after.